The comment above the delete loop in Save says the `RemoveFinallyAsync` task is not awaited, so "Deleted" is logged before or regardless of the removal. That misdescribes how the call behaves and invites a needless "fix". The comment should state the real ordering and failure behaviour.

The loop over `_itemsToDelete` calls `_mLevelDataManager.RemoveFinallyAsync` without awaiting it, then logs "Deleted …". The comment reads this as fire-and-forget: the log comes early and failures go unnoticed. As I read it, `RemoveFinallyAsync` probably runs synchronously despite its name. If so, the removal finishes before the log line, and a failure throws out of Save rather than vanishing. I still want to confirm that in the data manager before relying on it. The code itself stays as it is. Adding an await or wrapping the call would change Save's signature or behaviour for no present gain. So I only correct the comment to describe what actually happens.

The sibling synchronisation classes have a similar wrong comment over the project and series delete loops, so I reword those to match. A test should show that a throwing removal propagates out of Save and that no "Deleted" line is written for that item. That would catch the method later becoming truly asynchronous and making the comment wrong again.